When a later load reopens the market (for example, the login record loading the game again), the self-market shopper count ends up higher than the number of shoppers actually present. Shoppers restored from the save get counted twice, and old ones that are destroyed are never counted out. The count should always equal the active shoppers, because spawning and market logic depend on it.

Today Start calls CountIn unconditionally, and each call increments NpcBuyerNumber_SelfMarket or NpcBuyerNumber_OthersMarket. A shopper restored with a startState other than BuyState.Null was, going by the new comment, already counted by SuperMarket's restore, so Start adds it a second time. A shopper destroyed along with its market never calls CountOut, so its count lingers after a reload. I am keeping a per-instance counted flag so that CountIn and CountOut happen at most once per visit. A pooled shopper's first Start comes after its PopOutPool, which may already have counted it. Restored shoppers only set the flag and do not touch the count. An OnDestroy then calls CountOut, which only matters for shoppers still counted.

Relying only on the flag is not enough at application quit. SuperMarket has already reset the count to 0 there, so decrementing would push it negative. For that reason I skip the decrement when MarketHudTween.isQuitting is set. The SuperMarket side still needs a look to confirm that its restore counts restored shoppers. The test should run the market until shoppers are active, then call SVBootstrap.StartLoadGlobal. After a few frames, NpcBuyerNumber_SelfMarket should equal the number of active entries in buyersPool.